The scene-change components, ChangeScene and ChangeSceneComplexGeneral, both expose a `seconds` field in the inspector, but it does nothing: the scene always switches five seconds after the trigger, whatever the designer sets. Designers need the configured delay to be honoured. Existing scenes that never set a value should keep the current five-second behaviour.

Right now both components set `finishTime = Time.time + 5` once their condition is met. For ChangeScene that is when `who` reaches the target `state`; for ChangeSceneComplexGeneral it is when the condition check passes. The serialized `seconds` field is declared but never read, so whatever an inspector shows for it has no effect. The fix is to use `seconds` in place of the literal 5. The risk is that serialized instances, or tests building the component in code, have `seconds` left at 0, which would make the switch instant. So I give the field a default of 5. That keeps new components at today's timing. Scenes already saved with 0 in that field probably need a look, because they would then switch immediately.

The tests have to prove that the value is actually used, not only that the default still works. G19 gets renamed to drop "FiveSeconds". It sets `seconds = 3` and asserts that the scene has not changed at 2.9s but has by 3.1s. For the complex variant I set `seconds = 7`. After 5.1s the sound has played but the level has not loaded, which shows the old hard-coded five is gone. The rest of that test, from the Escape key on, stays as it is.